The generated Ebx message classes in the Sdk.Ebx namespace, such as SchoolFeedbackTriggered, StartHalf, EndHalf and UserDummyEvent, write every metadata attribute with a full `global::` prefix. Examples are `[global::HashAttribute(...)]`, `[global::EbxFieldMetaAttribute(...)]` and `[global::FieldIndexAttribute(...)]`. This makes the long attribute stacks hard to read and scan, and it is inconsistent with how the rest of the code is written. The class and field attributes should use their plain names. Every hash, offset, type code, alignment, GUID and field index must stay exactly as it is, so that reading and writing these types does not change.

Each message class is a thin subclass of GamePlay_MessageBase. It carries a class-level attribute block: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each property carries a second block: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. In SchoolFeedbackTriggered, Color has hash -274670312, offset 32 and index 7, and Pos has hash 956836214, offset 48 and index 6. The ints, the float, the CString and the bool run from offset 64 up to 104. All of these names are currently reached through `global::`. That tells me the attribute types resolve from the global namespace today. The prefix is the only noise I want to remove.

The problem is purely one of presentation. A reader has to skip past the `global::` prefix on every line to see the numbers that matter: the offset and the index. In this file, the index order differs on purpose from the offset order. PlayerId is index 1 even though it comes after the vectors and the string, so those numbers need to be easy to compare. I will not touch any argument. That includes the hex-style forms in UserDummyEvent (0x30, 0x40f3, 0x20) and the `32U` suffixes in StartHalf. Normalising those is a separate decision and would make a value slip harder to spot. I will also leave the `(global::System.Type)null` casts in UCCTeleportHeadsUp alone. That `global::` qualifies System.Type, which is an argument, not an attribute name.

I could add a using alias per attribute, or wrap the files in something else. But these files already sit inside `namespace Sdk.Ebx`, and C# lookup from inside that namespace walks outward to the global namespace. So the bare names should bind to the same types without extra lines. Dropping the prefix is the smallest edit that gets the readable form.

The risk is name resolution. Lookup from inside Sdk.Ebx checks Sdk.Ebx first, then Sdk, and only after that the global namespace. It also considers any using directives in the file. If a type called HashAttribute, GuidAttribute or FieldIndexAttribute exists in either enclosing namespace or an imported one, the bare name would bind to it, or it would become ambiguous. For an attribute name, C# also tries a form with "Attribute" added, such as HashAttributeAttribute, so a type with that suffixed name could cause an ambiguity error too. I still need to look for such collisions across the project before relying on this. GuidAttribute deserves the closest check, because System.Runtime.InteropServices has a type with that name. A file that imports that namespace would then see two candidates.

The same edit has to be made in every generated message file that uses the prefixed form. That includes TogglePenaltyKickAimIndicator, ToggleSetplayAimIndicator, UCCTeleportHeadsUp, StartHalf, EndHalf, UserDummyEvent and the others. Leaving a mix would defeat the consistency goal. The XML doc comments describing the layout stay as they are. If there is a generator that emits these files, it probably needs to emit the short form as well, or the prefix will come back on the next run. I still need to find that generator and check it.

A test should pin down that nothing moved. A build must succeed with no ambiguity errors. A reflection check over SchoolFeedbackTriggered should confirm that each property's attributes are the same types as before, with unchanged values. For example, Color keeps offset 32 and index 7, PlayerId keeps offset 72 and index 1, and ShowCheckMark keeps offset 104 and index 8. The class meta should still read 48, 16, 96. A broader check comparing hashes and field indices across all Sdk.Ebx types would catch a wrong binding anywhere else.